Reopening the ledger fails with "Boot sequence moved backwards" when an older action writes a later record after a newer action has been appended on the same boot. That is a normal interleaving, and the ledger should reload it. Valid histories must not become unreadable.

During reload, the check compares each record's boot sequence with the highest one stored in `_bootSequences` for that `bootId`. It throws whenever the record's sequence is lower. That check is right for a new action. But an action can write several records, such as PLANNED and then EXECUTING, and another action with a higher sequence can land between them. The older action's later record then carries a lower sequence than the stored binding, and reload rejects a ledger that Append itself produced.

The fix is to apply the backwards check only when `existing` is null, meaning the record starts an action not yet seen. I will not drop the check or compare per action. The reuse check, where an equal sequence must keep the same action, stays unchanged. The nearby comment also needs rewording to say why a known action is exempt. For the test, I will append action 1, then action 5, then action 1 again. After reopening, I expect a sequence of 3, the same head MAC, and a last boot sequence of 5.